Several test classes load the municipality data by invoking the private DataStoreManager.LoadComuni through reflection, and each repeats the same path to DatiComuni.xml. If that path or method changes, every copy has to be fixed by hand. The loading should live in one shared place.

Right now the PagineV7Tests constructor uses reflection to look up DataStoreManager.LoadComuni with NonPublic and Static binding flags. It invokes that method with a path built from Bin that goes up one level into 007_Applicazione, data, archivi, AsysCEI.sol, and ends at DatiComuni.xml. The same two statements appear in at least two other test methods. The shared helper file already holds static helpers such as Tutti, so I'll add an internal static CaricaComuni there and call it from all three places. That keeps the reflection-based load the program does at start in a single spot.

I'm keeping reflection rather than making LoadComuni public, so the production API doesn't widen for tests. Once the constructor no longer uses it, System.Reflection is probably unused in this file, so that using goes. Behaviour should stay identical. The existing tests, for example the lookup of "Roma" in DataStoreManager.Comuni, check that the data loads.